The product name "JalmeTra BOX" is hard-coded as a literal in many places: the window's title bar, the tray tooltip, notification titles, and local data folder paths. Renaming the product means hunting down every copy, and a missed copy leaves the UI inconsistent. The name should have one source of truth.

In UpperPanel the constructor adds a TextBlock whose Text is the literal "JalmeTra BOX". A Constants class already exists in DorriTix.Updater.Client.Services.Models and holds ProductName with that exact value. UpdateButtonName there still repeats the literal, and its own comment warns that a rename won't reach it. I'll point the title bar at Constants.ProductName, which means importing that namespace. I'll do the same for the MainVm tray tooltip and the ApplicationNotification titles. TokenRefresher and ToolsManager build data folders from the name, and I'll derive those from it too. UpdateButtonName should also build from ProductName. I'm keeping the constant where it is rather than adding a resource file, because every caller can already reach it.

The displayed text doesn't change, since the value is identical. The folder paths keep their Replace of spaces with underscores, so existing caches and distributions still resolve. While I'm in these files I'll also point the role names and registry key strings at the constants already in the same class. A test can check that the panel title equals ProductName and that UpdateButtonName contains ProductName in upper case.